Several test classes each repeat the same few lines to start capturing game events: step the game a little, create a list, and subscribe it to GameGUI.GAME_EVENT. HazardTests keeps its own private helper for this, while KnockTests and TurningTests inline it. The test support should offer this once and in one shared place, so every test captures events the same way and the duplication goes away.

Right now HazardTests has a private static Raised() that runs Host.Run(0.05f), builds a List<EventTypes>, hooks it to GameGUI.GAME_EVENT and returns it. KnockTests and TurningTests do the same thing inline, but they advance with Host.Frame(1 / 60f) rather than Host.Run. One hazard test calls Raised() only to step the world and throws the list away, which leaves a subscription dangling for no reason. The shared World helper class is the natural home for this. I'll add a method there that takes the seconds to run first, then subscribes and returns the list, and call it from all three test classes.

The step length has to be a parameter because the callers differ: 0.05 in the hazard tests and 1/60 in the knock and turning tests. Those two switch from Host.Frame to Host.Run for the 1/60 step. Probably Run over one frame's worth is equivalent, but it still needs a look. In the enemy test I'll just call Host.Run(0.05f) directly, since it never wanted the events. The ordering matters. Subscribing only after the warm-up run keeps start-up events out of the list, and assertions like DoesNotContain(HIT) depend on that. Once nothing else uses it, the System.Collections.Generic import goes from HazardTests and TurningTests and is added to World. While in Printed, I'll read Lines once into a local instead of re-evaluating it on every loop pass.